The legacy test bench scene does not match the bench the old tools expect, so playing it through the typed commands gives the wrong picture. Enemy shoot sounds fire as soon as the enemies appear. The camera leaves its cut-and-wait shot too early. Several components are handed empty tables or extra overrides instead of keeping their own. The ease-type demo is not an on-screen marker. The bench should build the scene as it is meant to be, so that the camera tour, the symbol test enemies, the ease demo and the sound tools can be checked end to end.

Right now the bench's Legacy helper gives every test enemy an AudioSource holding the "EnemyShoot" clip and nothing else. The source keeps its default play-on-awake, so the shot sound probably plays when the enemy is created rather than when it shoots. That puts a false sound into the audio log before any combat. I'll keep a local reference to the source and turn playOnAwake off. The clip stays as it is, so shooting still has something to play.

A large part of the setup assigns values the components should be left to work out for themselves. TestDrawingFiller gets empty m_allTextures and m_allEnemys arrays. VisualDraw gets empty symbols, symbolsScore and symbolsTimer arrays just before SymbolTables.Apply. AudioSourceFactory gets fresh unusedItems and usedItems lists. MasterCamera gets an empty m_audioTimelines list and a failShootSound clip. The combat timeline gets EnemyCount = 2 on top of its two-entry EnemyList. The comparison enemy also has overflowImportance and speedTolerenceDecrement overridden. The empty tables are the worrying part: the filler is supposed to hand the folder symbols to the test enemies, and forcing empty arrays on it probably works against that. The simplest fix that matches the intended scene is to drop these assignments and trust each component's defaults. The filler then needs only its m_ContainerPath of "TestSymbols", and the factory needs only to exist. Whether each component copes with an unset field (lazy setup, or collecting its own enemies) still needs a look per component, but leaving them unset is better than guessing contents.

The camera tour needs one real value change. The cut-and-wait shot on shot 3 is built with 240. Judging by the "90/60 s" note for the linear move to shot 1, that figure is probably in frames at 60 per second, so about four seconds, and I'll raise it to 600. The longer hold should keep the camera on shot 3 across the pause and the following waits. A camera check after that should still find it at 0,6,-12, and one taken after the hold ends should find it at the final 0,2,-6. The shot list, positions and rotations all stay the same.

The ease demo currently places its start, end and target in world space at z 10 and shows the target through Shown. I want it to be a GUI marker moving across the screen instead. The start, end and target become children placed in normalized screen terms, from 0.1 to 0.9 across at 0.2 up. The target gets a small local scale and a GUITexture with a tiny named texture, so it appears in the screen dump as "EaseTarget". I'll also switch the curve from linear to easeInOutSine over 2 seconds, which makes the easing visible and not just a straight slide. The comment above the developer tools should say what the demo now does.

Edge cases: the fade GUITexture and the camera's fadeTexture stay as they are, so only the cut should bring the fade up. The pause key has to freeze the camera in place, which means two dumps taken during the pause must give the same position. The EnemyToCompare label should stay empty while the other enemies show scores.

Tests should pin down the camera route (shot 1 at 10,2,-20 after 1.5 s, the custom curve easing in, the hold on 0,6,-12, then 0,2,-6). They should also check that the fade is shown exactly once and that the combat spawn animations happen between shot 3 and the last shot. For the symbol enemies, tests should confirm the folder textures are picked up and the labels show their scores. Finally, no EnemyShoot sound should play before anything actually shoots.